Taking a player off every team (changing their team to none) currently breaks the match. The team-changed notification looks up the empty team name and fails. A player with no team should stay in the match, keep scoring, and show on the leaderboard with the neutral no-team colour. Listeners should still hear about the team change.

In Match, both the path that updates an existing player record and the host-client path after SendUpdatedPlayer raise OnPlayerTeamChanged by building PlayerTeamChangedEventArgs with TeamsByName[previousTeamName] and TeamsByName[player.TeamName]. When the new team name is null or empty, that dictionary lookup throws, or fails to find the key. So a player moved to no team aborts the update before listeners hear about it. The previous team is still looked up directly. That is probably fine in these two places, because the host path already checks that previousTeamName is not null, but I should confirm the first path can't arrive with an empty previous name.

The fix is to pass null as the new team when player.TeamName is null or empty, rather than registering a placeholder team. A placeholder would appear in the team counts. Handlers of the event probably need a check to cope with a null new team. The Leaderboard also indexes teamColors by the avatar's team name, so it has to fall back to noTeamColor for an empty name. A test should set a racer's team to null, then check that they still score and that their leaderboard entry shows the grey colour.